When a player-info sync to /pi/users/update_info is started with resending requested, the request is still sent with resending turned off, so the sync can be lost on a bad connection. The caller's resend choice should be honored, and callers that do not ask for it should behave as now.

The single-argument NetSync builds a SocketNetCommand for /pi/users/update_info, always sets IsSendAgain to false, fills it through PlayerInfo.FillSyncInfo and hands it to SocketManager. The higher-level overload, which stores loginSuccess_ and isBootFirsetSync_, already has a bSendAgain value in scope, probably a parameter, but never passes it on. Whatever the caller asks for is dropped, and the request goes out with resending disabled.

I will give the low-level NetSync a second optional boolean that defaults to false and assign it to IsSendAgain. The higher-level overload will pass bSendAgain through. The default keeps direct callers such as those passing only a callback, or none, on today's no-resend behavior. Forcing IsSendAgain to true for every call would change those callers too, and a resent request might trigger NetSyncRequestSuccess more than once, so I keep it opt-in. Any other callers of the low-level method still need a look. A test should check that a command built with the flag set has IsSendAgain true, and that one built without it stays false.